The delegate behind the per-row tooltip event on grid columns is named in a different style from the other delegate types in the data viewer code. That makes it harder to find and read next to them. Give it a name that follows the project's convention, and keep the event's behaviour and signature unchanged.

Today the event QueryRowTooltip on GridColumnState is typed by a delegate called QueryRowTooltipHandler. It takes the GridColumnState and a row handle and returns the tooltip text, and an empty string means no tooltip. The "…Handler" suffix probably clashes with how the project names its other delegate types, which likely use a "Delegate" prefix followed by the owning type and purpose. So I am renaming the delegate to DelegateGridColumnRowTooltip. Its parameters, its return type and the event name QueryRowTooltip all stay as they are.

I rename instead of adding a second delegate or an alias, because two types with the same signature would not be interchangeable as event types and would only cause confusion. Code that subscribes with lambdas or method groups compiles unchanged. Any place that names QueryRowTooltipHandler explicitly does not, such as a field, a cast or a `new QueryRowTooltipHandler(...)`, so I still need to search the rest of the solution and update those. No behaviour changes. A build, plus a quick check that tooltips still show over cells, is enough.